When the roll map is minimized and the icon scale is already applied, the layout code keeps requesting another arrange pass. The result is a layout loop that wastes CPU and can hang the UI. Once the scale is in place, the pending size change should be treated as handled.

In the minimized-window branch, the code computes scaleX and scaleY from the icon dimensions and rollMap's actual size. It then compares scaleY against the current LayoutTransform's M22. If they differ, it resets the transform and assigns the new scale. If they already match, it calls InvalidateArrange and returns. That else-path is the problem. Nothing changes on the next pass, so the same comparison matches again, and the code requests yet another arrange. It probably never settles, because the sizeChanged flag stays set.

The right fix is to clear the pending flag, sizeChanged = false, and return, rather than ask the layout system to run again. I'll update the comment so it says the pending change is dropped.

A test should put the map in the minimized state with M22 already equal to scaleY. It should then check that one pass leaves sizeChanged false and that no further arrange is requested. It should also check that a real scale mismatch still applies the new transform.